Tidy up the ad-fetching code in AWAds. The request coroutine is first put into a throwaway local variable and then started, and the store-link assignment ends with a stray double semicolon. The behaviour should stay the same, but the code should read cleaner and be easier to maintain.

Right now the method that builds the request dictionary, with "package" and "os" entries, stores the enumerator from NH.callAPI in a local named action. It then passes that local to StartCoroutine. The local is never used again, so I can pass the call straight into StartCoroutine. The same URL, dictionary, onSuccess and onFail callbacks still get passed, so the coroutine starts exactly as before. In onSuccess, the else branch that sets urlStore from json["link_appstore"] ends in ";;". The extra empty statement does nothing, but it looks like a typo, so I'm dropping it.

I'm leaving the other way of writing it alone, keeping a named variable so I could StopCoroutine later, because nothing ever stops this request. Nothing else has to change. No new test is needed beyond a quick check that ads still load and the store URL still gets set.